The code around the feature-file handling, the updater launch and the view settings menu is hard to read and maintain. Variables have meaningless names like `path0411`, `d199999999` and `dfdfd`. One helper method has a vulgar name. Several locals are assigned but never used. `tezheng1.txt` is cleared twice in a row on exit. A second array variable just aliases the first. I want these parts tidied so that names say what they hold and dead code is gone. Nothing the user sees should change: the same files, the same messages, the same progress display and the same input handling.

Several places read a feature file and then use bad names for it. `xiangsitezheng` reads `tezheng.txt` into a variable called `path`, although it holds file contents and not a path. `Button3_Click_4` and the position-relationship callback passed to `LoadingHelper.ShowLoading` both read `tezheng1.txt` into `path0411`. Each declares `curpath`, sets it to the current directory and never uses it. Each then splits the text into `tezhengsplit` and copies the reference into `arraytezhengsplit`, and every later loop uses that alias. I'll call the text `tezheng` and use `tezhengsplit` directly. Both names refer to the same array, so the iteration order and the `deu` count used for progress stay the same.

Most of the other names are just noise. The progress string `dfdfd` becomes `jindu`. It is still formatted with `{0:F}` from `100 * NumSectencs2 / deu` and shown with a trailing "%". The two menu handlers keep InputBox results in `d199999999`; `shuru` says what it is. Their empty-string check and their `Convert.ToInt32` and `Convert.ToSingle` calls stay as they are, including the existing throw on non-numeric input. In the updater launch, `Process p` and `p2` are assigned and never read. I'll call `Process.Start` without storing the result, in both the existing-file branch and the branch that copies `1.exe` first. `Environment.Exit(0)` still follows, and the updater keeps running after this process exits.

`KillProcessfuck` becomes `KillProcess`. It is private, so the only caller to update should be the one in this file that passes "超级形缺工具". The compiler will confirm there are no others.

On exit, an empty local `zimmm` is written to `tezheng1.txt`, and the very next line writes `@""` to the same file. Removing the first write leaves the file empty, just as before, and the later writes to `guolvclaim.txt` and `tezheng.txt` still happen. In the position callback, `yanseziweizhi` is set to true and, as far as I can tell, never read. If something does read it, the build will fail and I'll put it back. I'm deliberately not changing any logic here. I'm leaving the odd empty if-branches in the menu handlers, the `tezhengsplit.ToArray()` copy in the inner loop and the 50–99 similarity window alone, because changing any of them would be a behaviour change and not a cleanup.

The main risk is a name collision. Inside `xiangsitezheng` and the two `tezheng1.txt` readers, I need to make sure no other local, parameter or lambda variable is already called `tezheng`, `jindu` or `shuru`. The foreach variable `tezhengone` is distinct, so it is fine. The callback also captures variables from the enclosing method, so the new `tezheng` must not shadow anything there either. C# rejects that kind of shadowing, so a clean build settles it.

Testing should show that nothing observable changed. With an empty `tezheng1.txt`, both analyses should still show "需要（术语不一致分析）！" and stop. With a list of 40 features, progress should still show "25.00%" at the tenth. On exit, `tezheng1.txt`, `guolvclaim.txt` and `tezheng.txt` should end up empty and the named process should still be killed. For the updater, the copy-then-launch path should still work when `更新.exe` is missing. For the menus, cancelling should leave the line spacing and zoom unchanged, and "450" and "1.7" should apply as before.